The formula-editor function implementations refer to the members of TDataType under several different names. This file uses Double, Complex, Waveform and Array. Other files use Number, ComplexNumber, Trace, TYPE_STRING, TYPE_DOUBLE, List, Dictionary, String and None. A single enum cannot answer to all of these, so the formula functions do not build together.

Every type check in Shift, Log, Ln, Exp, Sin and Cos, and in the sibling function files, should use the enum's one consistent set of member names. Each function should keep dispatching on exactly the same kinds of input as it does today.

Each function in this file follows the same pattern. It inspects args[0].Type, or args[1].Type in Shift's case, and picks an overload of Formulas or ArrayHelper. Today those checks compare against TDataType.Double, TDataType.Complex, TDataType.Waveform and TDataType.Array. Any other input falls through to InvalidOperationException. The sibling files make the same kind of checks but spell the members differently. The trigonometric file uses Number and ComplexNumber. The string-concatenation function uses TYPE_STRING and TYPE_DOUBLE. The list helpers use Trace, List, Dictionary, String and None. Most of these spellings probably do not match the enum's real member names.

The cause is naming drift, not a logic error. The set the code has to settle on is probably the dt-prefixed one: dtNumber, dtTrace, dtComplexPair, dtArray, dtList, dtDictionary, dtString and dtNone. I still need to confirm that against the TDataType declaration before touching the call sites.

One alternative is to add alias members to the enum so that every existing spelling keeps compiling. I don't want that. Aliases would leave several names for one value and make later readers wonder whether Waveform and Trace are distinct kinds. The switch-like dispatch chains would then stay inconsistent from file to file. Renaming each reference to the canonical member is mechanical, and it leaves one vocabulary behind.

The mapping needs care, because the old names do not line up one-to-one by spelling.

- Double and Number both become dtNumber.
- Complex and ComplexNumber both become dtComplexPair.
- Waveform and Trace both become dtTrace. The branches that read WaveformValue are the trace branches.
- Array becomes dtArray.

Nothing else in the functions should move:
- The branch order stays the same, including the split of dtArray into the IsDoubleArray and IsMultidimensionalArray branches.
- Shift's IsString branch is untouched.
- The two-argument Log still throws EvalError with InvalidValue when the basis is less than or equal to zero.
- The final InvalidOperationException stays in place.

I also have to make sure that no name maps onto a member with different meaning. In particular, TYPE_DOUBLE in the concatenation code must become dtNumber and not some other member.

Beyond this file, the same renaming has to reach every other function file:
- Copy, including its dtArray, dtList and dtDictionary branches.
- The slicing code that switches on list versus string.
- The insert helper that stores trace and complex values as the IpValue wrapper.
- The array concatenation that tracks varType starting from none.
- Tan, Asin and Acos.
- The string concatenation.

I still need to search the whole project for every remaining TDataType reference. That includes the IpValue constructors that take a type, such as the one concatenation uses with the string type, so that nothing compiles against a stale name.

Tests should pin the dispatch rather than the names. For Log, Ln, Exp, Sin and Cos, each of the following should reach the matching overload:
- a number
- a complex value
- a trace
- a double array
- a multidimensional array

Log with two arguments should compute the based logarithm. It should also reject a zero or negative basis with EvalError. Shift should accept a number, a trace or a string as its second argument. An unsupported argument kind should still raise InvalidOperationException.